Each test class in the DataBuilder test suite builds its own temporary folder under the temp path. Several classes also repeat their own document-owner save, restore and reset code. These copies have started to drift apart. I want one shared way to get a fresh test folder so the tests stay consistent and are easier to maintain.

In this file, CreatePartsDatabase builds a folder path itself. It combines Path.GetTempPath with a Guid formatted "N", creates the directory, and then adds "Parts" plus DataBuilderDatabaseLocation.FileExtension. The same three lines are repeated in other test files. SqlServerTests and DatabaseModelTests each have their own NewFolder helper, and the DatabaseModelTests copy uses the default Guid format instead of "N", so the copies already differ.

I'm adding one internal TestFolder.Create helper that makes and returns a new empty folder. Every caller then uses it, including this file, which becomes a single Path.Combine. The owner handling that ConnectionTests and ControlTableTests repeat goes into a DocumentOwnerTests base class in the same new file. I'm using a static helper rather than a base class for the folders because many folder users don't need the owner state. What the tests do doesn't change: each call still gets a unique, already-created folder, and the file name stays the same. So the existing assertions are enough to cover this, and no new test is needed.